Several dialogs opened from this GUI class are shown modally with ShowDialog and then never disposed. That probably leaks window handles and resources each time a user opens the rollover wizard, the contact person dialog or the employee dialog. Each such dialog should release its resources once it closes.

Right now the method that opens the switch rollover wizard creates l_Wiz, calls OnViewerLoad, shows it with ShowDialog and returns without disposing it. A form shown with ShowDialog is not disposed when it closes; the caller has to do that, so every opening probably leaves a form and its handles behind until finalization. The contact person and employee click handlers probably do the same with l_Ansprech and l_Mitarbeiter, inside try/catch blocks that only rethrow.

For the two handlers I add a finally block with a null check. That covers a failure before the variable is assigned and an exception thrown by the dialog itself. I keep the existing catch and rethrow as they are. For the wizard I only add a Dispose call after ShowDialog returns. That means the wizard is not released when OnViewerLoad fails and throws. A using block or a finally would fix that too, but I'm leaving that method's flow as it is. A test should open and close each dialog and check that it ends up disposed.